Flags carry two numbers: an internal Id, which is the key of the document property, and a shown number that the user sees on the block. When a flag is inserted in the middle, or the flags are renumbered after a deletion, the Ids shift but the shown numbers do not. The drawing then shows duplicate or gapped numbers that no longer match the order.

Both numbers should follow the new order, in the stored property and on every block. Groups such as "2.0" and "2.1" must keep their shared main number and their sub-numbers. Older flags that have no shown number must keep working.

Today `makeGapAt` walks from the highest Id down to the requested one and calls `moveFlag` for each, and `reNumber` moves each existing flag to the next free Id. The comment on `makeGapAt` says it only makes room for an Id, and nothing in either routine reads or writes the shown number. That number is the sixth pipe-separated field of the property, and the same value sits in the "pos" attribute of the sketch block instances whose "count" attribute holds the Id. So after an insert at 2, the flag that moves to Id 3 still shows "2", and after a deletion plus enum the shown numbers keep their gap.

I want two small private helpers. `getFlagPos` reads field 5 and returns "" when the property has fewer fields, so older flags pass through untouched. `setFlagPos` rewrites that field and sets "pos" on every block in the already-fetched list whose "count" matches. I only call `setFlagPos` when `getFlagPos` returned something non-empty, which guarantees index 5 exists. I considered deriving the shown number from the Id, but that breaks groups: "2.0" and "2.1" have different Ids and share a main number. So the shown number has to be adjusted as its own value.

In `makeGapAt`, after each move I bump the main stage of the moved flag's shown number. The intent is that "3.1" becomes "4.1". I pass the number of stages as the level to `increment` and expect it to bump the first stage. I still need to look at `increment` to confirm that this level selects the first stage and not the last; otherwise "3.1" would become "3.2". Because the loop runs from the top down, I write each shown number after its flag has moved, under the new Id.

In `reNumber` I keep a running main counter. A flag without a dot counts as its own group. A flag with a dot belongs to the group named by its first stage, and the counter advances only when that group differs from the previous flag's group. The new shown number is the counter followed by whatever came after the old first stage, so sub-numbers survive. One edge case: two separate groups with the same old prefix sitting next to each other would merge, but after a correct renumber the prefixes are unique. Flags without a shown number do not advance the counter, and their `sLastGroup` is left as it was.

Tests should pin down two things. First, inserting in the middle and then placing another flag yields properties and block "pos" values of 1 to 5 in order. Second, deleting the lone flag 1 in front of a "2.0, 2.1" group and then running enum gives the shown numbers "1.0", "1.1", "2". I should also check that the insert page proposes the next position after the new flag.